The enemy helicopter and jet scripts use misspelled or vague method and field names, such as IntsBassic, Animation_ChopperIdel and timer1. These make the code hard to read and search. Give them clear, correctly spelled names without changing any gameplay behaviour.

In EnemyChoper, Start caches posShootDir and the PoolManager, then calls IntsBassic. That virtual method stores healthMax from health and grabs the SpriteRenderer. The idle animation routine, Animation_ChopperIdel, runs when the chopper stops shooting. The names are typos, so anyone searching for "Init" or "Idle" misses them. I'll rename them to InitBasic and Animation_ChopperIdle. The logic stays exactly as it is.

IntsBassic is protected virtual, so the rename has to reach every subclass too. EnemyJet overrides it, calls base.IntsBassic, and calls it from Awake. All three spots must change together or the build breaks. Other subclasses probably exist and need a look as well. While I'm in EnemyJet, timer1 only counts the death delay before the respawn check at 1.5 seconds, so timerDie says what it does. It's a private field with no serialized data behind it. A check only needs to confirm that the project compiles and that health reset and respawn behave as before.